This helper class does not build as it stands. Configurations that leave out client-side persistence cannot compile it, because it always references the persistence classes and the callback that fires when a model run finishes. The calls that set field identifiers also break: the items they act on no longer expose `SetIdentifiant` directly. SQL-translatability for correspondence tables is still judged against in-memory execution rather than ETL execution. Field indexing filters on the wrong kind of node. The helper should build with or without client persistence and should behave as the current kernel model expects.

Right now the helper imports `MyData.BI.Persistance.Classe` unconditionally and defines `CallbackModeleTermined`, whose signature takes a `PersistanceMySystemClientLectureEcriture`. Every build therefore depends on the client persistence layer. I plan to wrap both the using directive and the whole callback in `PERSISTANCE_CLIENT_DATA`. Splitting the callback into its own file is another option, but a conditional block keeps the code where callers already look for it. I still need to check every caller of `CallbackModeleTermined` and make sure each one sits under the same symbol. I also need to confirm the projects that need persistence actually define that symbol.

In the identifier remapping loop, `item.SetIdentifiant(...)` is called on a `ChampBase`. That method now probably lives only on `IIdentifiableModifiable`, maybe as an explicit interface implementation. So I will cast to the interface at the two call sites, one for matched fields and one for `ChampGroupe` groups. I won't widen the public surface of `ChampBase`. The cast throws if some item type doesn't implement the interface, so I need to confirm both concrete paths do.

`GetTableDeCorrespondanceUtilised` asks `IsTraductionSQLPossible` with `EnumTypeExecution.ExecutionMemoire`. The correspondence tables serve the ETL path, so the check should use `EnumTypeExecution.ETL`. That changes which tables get returned when a model is SQL-translatable for one mode but not the other. `IndexOf` filters out `Dossier`. I understand the hierarchy now treats `ChampGroupe` as the non-leaf grouping node, so filtering on `ChampGroupe` gives positions over real fields only. If `Dossier` derives from `ChampGroupe`, it stays excluded. I should check that.

Tests should cover the following. A build without the symbol compiles. Identifier remapping assigns the new identifier to both fields and groups. `IndexOf` skips group nodes. The table selection follows the ETL translatability answer.